The other-feature check window shows every current feature of a layer on its map, not just the ones the check listed. For example, 临时用地 has two current polygons, and only 临时用地1 appears in the results, yet both are drawn. Reviewers then cannot tell which feature the window is talking about. The map should show only the listed features of each layer and still respect the layer's existing "From_stateid=0" display condition.

Today, when the map control builds its layers, each VectorLayer gets a QueryDef whose Filter is just strEspView. That is the default "From_stateid=0" condition, and a blank or whitespace value means no filter at all. The ids the window was opened with (lstOid, taken from the dictionary passed to Init) are never applied to the display. So any feature with FROM_STATEID 0 gets drawn, whether or not the check listed it. I want to narrow the display by wrapping the existing condition in parentheses and ANDing it with "OID IN (...)" built from lstOid. The parentheses matter because strEspView could contain an OR. I'm keeping the narrowing inside the existing IsNullOrWhiteSpace branch, so the blank case still sets no filter and draws everything, as before. An empty lstOid would produce "OID IN ()". That probably needs a look, since the window is presumably always opened with at least one id, but I haven't confirmed it.

The test should mirror the real case. I start the alter job on the sample, append a second 临时用地 polygon with FROM_STATEID 0 (the sample's 临时用地1 is the other current one), and open Form_OtherAltCheck with only id 1 for 临时用地. Then I read the layer's display filter from m_UCMapControl's m_dicMpLyr and run it through bridadorGetOidsByExp against the feature class. It must return exactly [1]. This checks the filter's real effect, not the literal string.